In the zip extraction loop, the local variable names say the opposite of what they hold. The one called directoryName holds the entry's file name, and the one called fileName holds the directory that gets created. Anyone reading or reviewing the flattening and overwrite logic is easily misled. The names should match their contents, with extraction behaviour left exactly as it is.

For each zip entry, the loop takes the last segment of the entry name with Path.GetFileName and stores it in directoryName. A name ending in "/" has that slash swapped for Path.DirectorySeparatorChar first, which makes the result empty. An empty result throws FileNotFoundException. Otherwise the segment is combined with extractFolderPath, and Path.GetDirectoryName of that combined path goes into fileName, which is passed to Directory.CreateDirectory when non-empty. So the variable named as a directory holds a file segment, and the variable named as a file holds a directory. Given the comments about flattening every entry into extractFolderPath, this inversion is confusing.

I will rename them to entryFileName and targetDirectory and change nothing else: the same expressions, the same null-conditional length check, the same throw. I am deliberately not touching the behaviour for directory entries or the flattening, because that would be a separate decision. Tests should confirm the behaviour stays the same. "a/b.txt" should extract to extractFolderPath/b.txt, and an entry ending in "/" should still abort the extraction. The same kind of misleading-name cleanup probably applies to a few similar locals elsewhere, in the logger, key-value storage, downloader and SQLite connection code.